The payment reliability report shows nothing. Picking a date and pressing refresh leaves the grid empty, and even with data bound its contractor, receivables, payments and balance columns stay hidden. For each buyer, the report should show the gross total of their VAT invoices issued up to and including the chosen date, how much of that is already settled, and the outstanding balance. The existing footer totals should add these up. Until this works, nobody can use the report to judge which customers pay reliably and which carry open debt.

Right now the refresh handler's try block is empty, so a click does nothing except possibly reach the catch. The grid columns are already set up. colKontrahent binds to "Kontrahent" and sorts ascending. colNaleznosci and colWplaty carry numeric formats and "{0:c2}" summaries. colSaldo binds to "Wyliczone". None of them is made visible, though, so even a bound list would show no columns. The row type, PozycjaRaportu, is shared with the other reports and has no receivables, payments or balance properties yet. That shared class has to gain Naleznosci, Wplaty and a computed Wyliczone equal to their difference, so the existing field names resolve.

For the data, I read the date from Data.EditValue and take its Date plus one day as an exclusive upper bound. That makes the whole chosen day count, and it matches how the waste PZ/KPO report now bounds its period. I filter FakturaVAT in the XPQuery on Nabywca not being null and DataWystawienia before that bound, then materialise the results. I do the grouping by Nabywca and the sums of RazemBrutto and KwotaRozliczona in memory. KwotaRozliczona is probably derived from settlements rather than stored, so a server-side Sum over it might not translate. Keeping the date and buyer filter in the query still limits what gets loaded. Each group's Kontrahent is the buyer's Nazwa.

Some edge cases need a look. If no date is chosen, Convert.ToDateTime of a null value gives DateTime.MinValue, so the report comes back empty rather than failing. Anything else that throws still ends up in the existing catch. Grouping is by the buyer object, not by name. Two distinct contractors with the same Nazwa therefore become two rows, which seems right for a per-client view, though the sort puts them side by side. Invoices without a buyer are left out on purpose. Balance can go negative if more is settled than invoiced, and I leave that visible. For the layout, I make the four columns visible with indexes 0 to 3, in the order contractor, receivables, payments, balance.

A test should pin down several things. An invoice dated on the chosen day is included, and one dated the next day is not. Invoices with no buyer are skipped. Two invoices of the same buyer collapse into one row whose receivables and payments are the sums, and whose balance is receivables minus payments. The footer totals should agree with the row sums.